In the serial settings dialog, typing a non-numeric baud rate and pressing OK throws instead of telling the user what is wrong. The dialog result is never set, and the failure is not handled cleanly. The dialog should refuse the input with an error message and leave the saved settings untouched. Separately, the equipment edit dialog does not show the equipment's current save-enable setting, so saving an edit can probably change that setting by accident. Both cases need tests.

Today `btn_OK_Click` in the settings form writes fields one by one, starting with `Convert.ToInt32(cmb_baud.Text)`. The baud box accepts typed text, so "abc" throws from inside the click handler and `DialogResult` is not set. The other boxes are drop-down lists, so I check only the baud text. I parse it with `int.TryParse` before any field is written. On failure I show a stop message titled with `Lan.GetEn("错误")`, focus the baud box and return. I prefer this to wrapping every conversion in a try/catch, because nothing is written until the input is known to be valid. In the equipment dialog, the load code sets the numeric boxes and the mode but never `chk_SaveEN`. I set it from `equip.EnableSave`. I also wrap the language file stream in a `using` so the handle is released.

In the settings test, with `Baudrate` at 19200, I enter "abc", press OK and capture the message box caption. It should equal the translated "错误". I then cancel the form and assert `Baudrate` is still 19200. In the equipment test, I assert that `EnableSave` stays false after the edit.